Searching by the lost-assets field or by the "what thing" field builds broken SQL, so those filters fail or go wrong. The what-thing filter also ignores what the user typed and reads the Title value instead. Both filters should do a partial-text match on their own column.

Two filter builders in this class add clauses to strWhere from a dataRow of search criteria. For LossAssets, the clause comes out as "Title LossAssets '%…%'". That puts two column names side by side with no LIKE, so the database rejects it. The WhatThing branch has the same broken form, "Title WhatThing". It is also gated on dataRow["WhatThing"] but inserts the value of dataRow["Title"]. These look like copy-paste slips from a Title filter written as "Title LIKE". Whichever row the user fills in, a non-empty field here gives bad SQL or a search on the wrong text.

I'll write each clause the way the other filters work: "( LossAssets LIKE '%…%')" and "( WhatThing LIKE '%…%')". WhatThing will take its value from its own field, still passed through AppGlobal.ChkStr as before. I assume the columns are really named LossAssets and WhatThing, which still needs checking against the tables. A test should set only LossAssets, then only WhatThing with a different Title, and check that each generated clause targets the right column and value.